In `LoadCommonSettings`, the two local strings that hold the embedded resource names for the settings binary and the language XML are prefixed `as`. Elsewhere, that prefix suggests an array of strings. Each one holds a single string, so a reader can misread them as arrays. They should follow the single-string `s` prefix. This is a readability cleanup only. Which resources get loaded, and how, must not change.

Right now `LoadCommonSettings` takes the `m_oSyncCommonSettings` lock and checks whether `ComponentController.CommonSettings` is null. It then declares two locals, both set to `String.Empty`, and switches on `ComponentType`. For `MLComponent` and `MLWebComponent` it assigns a resource path ending in `CommonSettings.bin` and one ending in `ja.CommonSettingsLanguage.xml`. It passes both to the two-argument `LoadCommonSettings` overload and stores the result. `MLWatch` throws `InvalidOperationException`, and the default case throws `NotImplementedException`.

The problem is only the naming. The locals are called `asSettingResource` and `asLanguageResource`. The `a` in the prefix reads as "array", yet each is a plain `String`. That kind of mismatch is what sends someone looking for an indexer or a loop that doesn't exist. The fix is to rename both to `sSettingResource` and `sLanguageResource` and update every use inside the two cases.

I'm keeping the change to renames. I could inline the literals into the call or move the call out of the switch, but that would mix a structural edit into a naming fix and make review harder. The string literals, the lock, the null check and the exception branches stay exactly as they are.

Both variables are locals, so nothing outside this method refers to them. I'll still search the method for any leftover `as` reference so it compiles. No new test is needed. The existing tests, if any, should still confirm that each component type loads the same resources as before.